The scene builder that the mechanics tests use can put up only one breakable wall, and only by way of the lever, gem and gate puzzle in level 1. New tests for buttons, levers and lasers need to build a three-tile wall in any column of an existing walls tilemap and wire it to their own mechanism. Each level should also be built whole in one place. Today the caller finishes the job: it adds the back panel and registers the level's centre, start and panel with the inventory. Each level's contents should sit under one grouping child, between the panel and the back panel.

Today the scene setup loops over two levels. For each one it calls `Level`, which returns the level's transform. The loop then adds the lever puzzle for level 1, makes "Panel Back", and looks up "Center", "Start" and "Panel" by name to push them into the `CharacterInventory` lists. `Level` puts the centre, panel, panel camera, start, floor tilemap and exit directly under the level object. `LeverGemAndGate` does three things in one block: it fills column 6 of a new "Walls" tilemap, makes a "Wall" object with a `WallBreak` and a box collider, and builds the lever, gem and gate around it.

The main need comes from the tests. A button test wants one wall that opens while the button is pressed and a second wall, in another column, that opens while it is not. No entry point exists for making a wall, so that test would have to copy the tile filling, the `WallBreak` fields and the collider sizing. I will pull that into a public method that takes the tilemap and a column and returns the `WallBreak`. The lever puzzle then calls it with column 6 instead of holding its own copy. The method has to place the wall object next to the tilemap, not in fixed level coordinates. It parents the object to the tilemap's parent and sets its x from the tilemap's x plus the column plus 0.5. For level 1 this should give the 6.5 used now, provided the "Walls" object sits at x 0 by default. That needs a quick check of `Make`'s defaults. The direction (0, 1) and the 1×3×1 collider centred one unit up stay the same.

I will also make `Level` self-contained and private, returning nothing. Handing a transform back to the caller, who then does name lookups, is fragile. The function already holds the centre, start and panel objects, so it can register them with the inventory directly. It can also add "Panel Back" and the level-1 puzzle itself. The caller becomes a bare loop. I could keep returning the transform and just add the wall helper, but then the split between what `Level` builds and what the caller bolts on stays muddled, and any test building extra levels would have to repeat the bookkeeping.

The new "World" child, placed at the level's x, will hold the panel camera, start, floor, exit and any puzzle pieces. "Center" and "Panel" stay direct children of the level, and "Panel Back" stays the last child. I will update the header comment to state this order. The probable reason for it is that game code or the real scenes expect this grouping, with the things the panel camera renders kept apart from the panel itself. I should confirm that against the scripts that walk these children before relying on it. Because "Walls" now sits under World, the wall's parent also becomes World. That keeps everything the puzzle builds together.

On edge cases, only level 1 gets the puzzle, as before. Level 2 still gets everything else. The absolute positions for the lever, gem and gate are unchanged, which is fine only because they are used in level 1, where x is 0. A second wall in column 9 shares the same "Walls" tilemap. That matters because the button test reads tiles at columns 6 and 9 from that one tilemap and expects them to open independently. The extra wall must also not disturb the first wall's tiles.

Tests should pin down a few things. A wall made this way fills rows 0 to 2 of its column, and its `WallBreak` opens upward, so after a partial break the top tile remains while the bottom one is gone. The lever still opens and closes column 6. The inventory still lists one centre, start and panel per level, in order.